On a visit, tapping "client arrived" or "client did not appear" at once sends statuses to the server ("cliente-presente" then "localizado", or "cliente-nao-apareceu"). The technician gets no chance to start the service or record the missed visit deliberately. Instead, the tap should only move the screen into an arrived or not-appeared state. Arrived hides the waiting stopwatch and offers "INICIAR SERVIÇO"; not-appeared offers the missed visit. Tapping a task or material currently opens the generic selection list. Once the service has started, a task should open its own page (quantity, executed or not with reason, required photos, removal) and a material should open its edit popup. Before the service starts, tapping a task shows its photos.

Right now ClientArrivedCommand is a two-tap toggle. From WAITING it marks the client present, starts the reset timer, then awaits SetStatus("cliente-presente") and SetStatus("localizado") one after the other. ClientNotAppearedCommand mirrors it through WaitingForNo and sends a single "cliente-nao-apareceu". A tap while a WaitingFor state is pending just clears it back to WAITING. The problem is that the status goes out on the tap itself. The flow we want is different: wait for the client, the client arrives, the technician starts the service and fills the start checklist. In that flow "arrived" is a local screen state that leads to the start, not a server status.

So I keep the toggle structure and the reset timer. The only thing I replace is what the first tap does. On arrival it calls AddStopwatch, which should leave the page in the ARRIVED waiting state: the stopwatch hidden and the start of the service offered. On not-appeared it calls RemoveStopwatch, which leads to the NOT_APPEARED state and the missed-visit option. I still need to check that these two helpers really set those states and touch the stopwatch the way the comments claim. The name AddStopwatch on the arrival path reads oddly next to "hides the stopwatch", so I have to confirm its body does what the comment says. Nothing is sent from either command any more. The status change moves to the later, explicit start of the service or the missed-visit action.

OpenEditTaskCommand currently builds a SelectItemsPageModel preloaded with the task's ID, description and quantity. It sets the selectable list from GetSelectableTasks and routes both save and delete through SaveRemoveTaskCommand. That generic page can only swap the task, change its quantity or remove it. It cannot record whether the task was executed, the reason if not, or the photos the task type requires. Rather than keep stretching SelectItemsPageModel with more flags, I point the command at AddTaskCommandExecute, a handler that opens the task's own page. That handler must branch on whether the service has started: before the start, a tap only shows the task's photos. The material command has a similar problem. Its edit narrows the list to the material's own product so only quantity or removal is possible, and a dedicated popup expresses that more directly. I route it to RemoveMaterialCommandExecute. That name also reads oddly for an edit, so I'll confirm it covers both quantity and removal.

Edge cases to keep in mind. The second tap while pending must still only clear back to WAITING. Tasks and materials must stay locked until the service starts, presumably through something like EditableTask. The ConfigureAwait(true) concern from the old code still applies to the new handlers wherever they set page-model properties and push pages after an await. SaveRemoveTaskCommand and SaveRemoveMaterialCommand stay defined; I should check whether anything else still uses them.

Other places need to move with this. The view must show "INICIAR SERVIÇO" in the ARRIVED state and the missed-visit action in NOT_APPEARED. The start of the service has to send its own status and open the start checklist. The stopwatch service has to stop when the client arrives.

A test should pin down the whole journey. A visit on the way goes through "NÃO POSSO COMEÇAR" and "TEMPO DE ESPERA"; the stopwatch runs and the server shows EM_ESPERA_NO_CLIENTE. Tapping "O CLIENTE CHEGOU" sends no status. "INICIAR SERVIÇO" then opens the checklist labelled "Confira o local antes de iniciar o serviço.", the stopwatch is stopped, and EditableTask is true.